At checkout, choosing a tip updates the total on screen, but the cash payment is probably still sent with the amount from before the tip. The server should record the total the customer saw, tip included, and the tip itself, so what gets charged matches what is displayed.

Each tip row in the checkout view runs a handler that only sets `order.SelectedTipPercent`. The "Total:" row then shows `order.GetTotal(order.SelectedTipPercent)`. So the display follows the choice, but nothing tells the payment side that the amount changed. My guess is that `PaymentModule` keeps whatever total it was given earlier, so the order goes out without the tip in it. I'll keep the handler setting the percent, and also have it call `PaymentModule.Instance.OnEnterTotal(order.GetTotal(tip))`. That way the payment gets the same figure the screen shows. I'd rather push the total at the moment the tip is picked than rebuild it later at pay time. That would mean reaching into the payment code, and I still need to check how it reads its amount.

The test should add pancakes to the cart, press CHECKOUT, and tap the "Tip 10%" row. It then waits for "Total: 7.80" and pays cash at the counter. After that it reads the stored order for the current public id and checks that the server got total "7.80" and tips "0.65". Checking both values proves the payment used the total with the tip, not just the tip alone.